The goods-unit relation form treats its numeric fields inconsistently, and this causes confusing errors. When the relation code or the main unit code box is left blank, an error dialog appears, even though a blank secondary unit box quietly counts as 0. When the unit relation value can't be parsed, the user sees an error and the form still goes ahead and saves with 0. In add mode the delete button is visible, though there is nothing to delete yet. Blank ID boxes should count as 0 without a dialog. A bad relation value should stop the save. Delete should be hidden when adding.

Right now the RelationID and UnitMainID getters call Convert.ToInt32 directly on the text box contents. A blank box makes that throw, so the catch block shows a MessageShow dialog and the getter returns 0. UnitSecondaryID already checks string.IsNullOrWhiteSpace first and returns 0 with no dialog. Its own comment calls that out as "unlike RelationID". The summary on RelationID even describes the empty-box exception as the expected path. That is the inconsistency: a field the user simply hasn't filled in gets treated as an error.

I'll give RelationID and UnitMainID the same IsNullOrWhiteSpace guard that UnitSecondaryID uses. Blank becomes 0 quietly, and non-numeric text still reaches the catch and shows the dialog. This copies the pattern already in the file, so I'm not adding a shared helper. I'll also flip the UnitSecondaryID comment to "as with RelationID" and update the RelationID summary so the comments stay true.

UnitRelation is a double? but its catch returns 0. So a typo looks just like a valid zero ratio, and the save code can't tell them apart. The summary even claims it never returns null. I'll have the catch return null instead. A blank box still gives 0, so null now means only "unparseable". In the save handler I'll check UnitRelation for null right after the existing early-return checks and just return, since the getter has already shown the dialog. Blank still gives 0, so a blank ratio still saves as before; whether 0 is an acceptable ratio is a separate question I'm not taking on here. One side effect is that reading UnitRelation evaluates the getter. With bad text, the dialog appears during this check, and probably again if the save code reads the property a second time later. That only happens when the check passes, which means the value parsed, so no duplicate dialog. Other readers of UnitRelation elsewhere in the form probably still need a look, in case they assume a non-null value.

In the load switch, the add branch hides btnEslah but leaves BtnDelete visible. The comment says other modes leave both visible, and edit already hides delete. Add has no saved record, so I'll hide BtnDelete there too and reword the comment to match.

Tests should cover these cases. An empty or whitespace RelationID or UnitMainID returns 0 with no dialog. Non-numeric text in those boxes still shows a dialog and returns 0. UnitRelation returns 0 for blank, null for bad text, and the parsed value for valid text in the current culture. A save with bad relation text doesn't create a clsGoodsUnit record. In add mode both btnEslah and BtnDelete are hidden.